In the receipt printing routine, the local holding the resized QR code bitmap is called `ImgRecebiveis` ("receivables image"). That name does not say what the variable holds, which is a scaled-down copy of `ImgQrCode`. This misleads anyone reading or maintaining the print code. The variable should get a name that says it is the reduced QR code. Printing behaviour must not change.

Right now the method calls `ResizeBitmap(ImgQrCode, 230, 230)` and stores the result in `ImgRecebiveis`. Inside the print handler it draws that bitmap at `new Point(20, 82 + Plus)`, and after the nested blocks close it disposes it. The bitmap is only the QR code shrunk to 230×230, so "Recebiveis" is probably left over from another receipt layout. It suggests a different image than the one actually printed. I'm renaming it to `ImgQrCodeReduzida`. That keeps the existing `Img` prefix and the Portuguese naming, and it says exactly what the variable is: the QR code, reduced.

This is a rename of a method-local only, so nothing outside the method can refer to it. Three places have to change together: the declaration, the `DrawImage` call and the `Dispose` call. If any one is missed, the build fails on an unknown identifier, so the compiler catches an incomplete rename. I won't touch the resize dimensions, the draw coordinates, the `IsMelnovoPay` branch, or where the dispose sits, so the printed output stays identical. A test of the printed receipt, or of the graphics calls it makes, should show the same QR image drawn at the same position as before, and the resized bitmap should still be disposed once printing ends.